Push notifications on Android misbehave in three ways. First, when a notification arrives while the app is in the background, the intent's extras are rebuilt into a data-only message and handed to our own receive logic, which drops it because it has no notification payload, so nothing is shown. Second, tapping a notification can open the app with stale extras from an earlier notification that used the same request code. Third, roster message IDs above 32767 make the status update throw. Notifications should display, carry current data, and accept normal integer IDs.

Today HandleIntent copies every extra from the incoming intent into a RemoteMessage builder and then calls OnMessageReceived with the built message. The comment already admits the problem: the result is data-only, and OnMessageReceived drops messages without a notification payload. So in exactly the background case where the system routes through HandleIntent, the notification disappears. Intents without extras, and exceptions, already fall back to base.HandleIntent, which lets Firebase show the notification itself. I want the extras path to do the same thing. The least disruptive move is to call base.HandleIntent(intent) there as well. I leave the builder loop in place for now; it no longer feeds anything, and probably needs a later cleanup. I update the comment so it stops claiming the message goes to OnMessageReceived.

The PendingIntents are created with PendingIntentFlags.Immutable alone. They use either MainActivity.NOTIFICATION_ID or request code 1000. Android reuses an existing PendingIntent that matches on request code and intent filter, and it keeps the old extras. A second roster or welfare-check notification can therefore open the activity with the first one's payload. Adding UpdateCurrent alongside Immutable makes each new creation replace the extras while keeping the immutability that newer Android versions require. I considered unique request codes per notification instead. The existing comment treats 1000 as deliberately separate from NOTIFICATION_ID, though, so I keep those codes and change only the flags. All three GetActivity calls get the same flags: the initial one, the welfare-check one, and the manager-channel one.

In OnRosterPublishedReceived, Convert.ToInt16 on Messageid throws once an ID passes 32767, and that stops the received-status update. Switching to Convert.ToInt32 widens the accepted range. I still need to check that UpdateNotificationStatus accepts an int parameter and didn't quietly take the short through an implicit widening. If it is declared as short, the call won't compile and the signature has to change too. The comment about the range changes to match. Values outside the int range, or non-numeric strings, will still throw, and that behaviour stays.

For tests, I want to pin down three things. A background notification whose intent has extras should reach base handling and show up, not vanish. Two successive notifications sharing request code 1000 should open the activity with the second one's extras. A roster message with Messageid above 32767 should update its status without an exception.